The LS-DYNA export accepts a Poisson's ratio of exactly 0.5 for a soil layer and writes the model file anyway. At 0.5 the bulk modulus becomes infinite, so this value should be rejected, and the error message should say "greater than or equal to 0.5".

In the validation loop over TableData, the Poisson's ratio branch rejects DefinitionRatio only when it is strictly above 0.5. A value of exactly 0.5 gets through and the shear beam model is written. That is wrong because the bulk modulus formula divides by (1 − 2ν), which goes to zero at ν = 0.5 and makes the modulus infinite. I'll make the comparison inclusive and leave a short comment explaining why 0.5 itself is excluded. Other values stay as they are: anything below 0.5 still passes this check.

The message text also has to change. GREATER_THAN_HALF currently reads "is greater than 0.5", which would be misleading for a value that equals 0.5, so it becomes "is greater than or equal to 0.5". It is formatted into VALIDATE_INPUT with POISSON_RATIO and the layer number. It may be used by other checks too, so I should look at those before relying on the new wording. A test should set DefinitionRatio to exactly 0.5 on a MAT79 export, run WriteShearBeamModelCommand, and assert that no file is written and that the single error message matches the full formatted text.